The device and command tables that the main form works from are not kept in one place. Selecting a device, reading its mode and adding or renaming a device all go through the login form's grids. Other parts of the main form and the general module read their own copies or a separate table holder. A device edited in one place may therefore not be the one that gets loaded, shown or saved. All of these paths should read and write the same node list, command list and event list, so that one edit is seen everywhere.

In this part of frm_Main, three routines read the grids on frm_Login. The node-mode lookup walks frm_Login.o_node_commands and takes column 5 from the first row whose columns 2, 3 and 4 match make, model and class. The device selection walks frm_Login.o_node_list and fills make, model, class and serial from columns 47, 48, 3 and 5. add_node_list_record updates or appends rows in frm_Login.o_node_list. Elsewhere, the XML load clears and fills a bare o_node_list. save_device_xml reads that same bare o_node_list. The class drop-down and the status refresh read DeviceTables.o_node_commands.

That gives at least three holders for what should be one set of data. A rename done through add_node_list_record changes the login form's grid. The save routine, however, iterates a different o_node_list. Whether those are the same object depends on imports and default instances, which is fragile at best. I want one owner, frm_Data, and every reader and writer should name it explicitly.

I could keep frm_Login as the owner and point everything else at it. But the data has nothing to do with logging in, and tying device state to that form's lifetime is probably the wrong dependency. Another option is to pass the grids into each routine as parameters. That would touch every signature and call site for little gain in a codebase that already reaches across forms by default instance. Qualifying each reference with frm_Data keeps the routines' logic untouched and makes the owner obvious at every use. For the same reason I am dropping the DeviceTables import in the XML file, so that a bare o_node_list can no longer resolve to some other grid without anyone noticing.

Behaviour inside these routines should not move at all. The column indices stay the same. So do the blank-row skip on column 0, the first-match Exit For in the mode lookup, and the rule that NODE_MODE keeps its earlier value when nothing matches. In add_node_list_record, rows still match on o_device_name_selected rather than the typed name. l_add_new_record still decides between updating in place and appending. The drop-down sync is unchanged too. The only difference is which grid object backs all of this. One thing to check is that frm_Data's grids already have the columns that frm_Login's had: at least 49 for o_node_list, since index 48 is used, and enough for o_node_commands to have an index 18. I also need frm_Data's default instance to exist before login finishes and the XML load runs.

The same substitution has to happen in the other partial files of frm_Main: the XML read and save, the class list and the status refresh. It also has to happen in osm_general1's event pruning, which pairs o_event_list with o_node_list. After that, I should search for any remaining frm_Login.o_node_, DeviceTables. or unqualified o_node_list and o_event_list references. Any one that is left would quietly bring back a second copy. The old grids on frm_Login probably become dead weight, and I should check whether anything still fills them.

A test should load the devices XML, select a device and confirm that make, model, class and serial fill in. Then it should rename the device, save, reload, and check that exactly one row has the new name and that the drop-down matches. It should also check that the node mode and the status prefix and postfix come from the command row matching make, model and class. Finally, it should check that event pruning sees the same node rows.